CircleSlider's private fields have names that hide what they hold, which makes the turn-counting logic hard to follow and easy to break. One is called "temp" but actually carries the last accepted handle angle from one drag frame to the next, and is restored on reset. The other is a misspelling of "percent". I want these renamed so a reader can follow the wrap-around and turn-counting checks at a glance. The slider must behave exactly as it does now, including angles, turn counts, events and the public PercentValue property.

Right now the slider keeps two private floats that carry its state, m_tempAngle and m_pecentValue. In setup, m_tempAngle is seeded from the handle's local position using Atan2 and normalised into 0..360, and that value is copied into m_startAngle. During a drag, each new angle is compared against m_tempAngle. In the clockwise branch, a forward step is accepted only if it is less than 45°, and a move from above 315° to below 45° bumps m_aroundCount and fires m_onAroundChange. In the other branch, any smaller angle is accepted, and wrapping from below 45° to above 315° counts a turn. When a move is accepted, the handle is moved, m_tempAngle is overwritten, and m_pecentValue becomes newAngle / 360. The reset routine puts the handle back, zeroes m_aroundCount, and restores m_tempAngle from m_startAngle.

The problem is naming, not behaviour. "Temp" suggests a scratch value that lives for a single call. In fact this field is the most important piece of persistent state in the drag logic. Every comparison and both wrap checks depend on it holding the angle the handle last actually moved to. Rejected moves deliberately leave it untouched. A reader who takes it for a throwaway is likely to assign it too early and break turn counting. m_pecentValue is simply misspelled, which makes it awkward to search for next to the correctly spelled PercentValue property.

I'm going with m_lastAngle, because it states the invariant: it is the last accepted angle. It is also the value reset restores from m_startAngle. For the other field I'm using m_percentValue so it matches its property. I considered leaving the names alone and adding comments, since the code already has comments explaining the 45° and 315° thresholds. But a comment at one site doesn't help at the other half-dozen places the field is read. I also considered going through the PercentValue property inside the class instead of the backing field. That would change more than the naming and add nothing, so the class keeps writing the field directly.

The rename must not change behaviour, so the comparisons stay exactly as written: strict greater-than and less-than, the 45f and 315f bounds, 360 + angle for negative Atan2 results, and the division by 360f. m_aroundCount and m_startAngle keep their names. The public PercentValue property keeps its name and signature, so callers are unaffected. Both fields are private and have no serialization attribute on their declarations. Probably no scene or prefab data is keyed to them, but I'll still check for any attribute or reflection-based access before relying on that. The compiler will flag any reference to the old names that I miss in this file.

This fits the broader pass of making local names descriptive. In other scripts, BgController's indeMin/indeMax become localMin/localMax and minIde/maxInde become worldMin/worldMax. In the makeup popup, listickColors becomes penColors, and src/go2/r/single become iconImage/newInstance/spriteRenderer/collider. Nothing in this class depends on those.

A test should pin the existing behaviour so the rename is shown to be inert. Seeding the handle at a known angle and resetting should restore that start angle. A clockwise step of under 45° should be accepted, while a larger forward jump should be ignored. Going from 350° to 10° clockwise should increment the turn count once and fire the turn event. In the other direction, going from 10° to 350° should do the same. Setting the handle at 90° should give a PercentValue of 0.25, with full turns counted only in the turn count.